Variables in the energy system code carry names that suggest milliseconds, but they hold TimeSpans or values in seconds. In the energy renderer, the countdown TimeSpan is called `missingMilliseconds`. This misleads anyone reading or changing the countdown logic. The names should describe what the values really are, and behaviour and display formats must stay exactly the same.

The renderer reads `energySystemManager.TimeUntilNextUnitCharged` into a local called `missingMilliseconds`. It then checks `TotalSeconds > 0` and formats Hours, Minutes and Seconds. The value is a whole TimeSpan, not a count of milliseconds, so the name is wrong. It invites someone to divide by 1000 or compare it against millisecond constants. The warning controller has the same problem with `millisecondsUntilCharged2`. In the manager, `elapsedMilliseconds` actually holds `TotalSeconds` and is divided by `rechargeSeconds`, so the name contradicts the units. `missingRefillMilliseconds` is likewise a TimeSpan.

I rename the locals consistently. In both UI scripts the countdown becomes `timeUntilNextUnit`. In the manager the names become `elapsedSeconds` and `missingRefillTime`. I do not change the types or convert units, because the arithmetic is already correct and only the labels mislead. Every reference in each method has to change together so everything still compiles. This is a pure rename, so the formatting strings, the `TotalSeconds > 0` guard and the hour branch stay as they are. A quick check is that the displayed countdown text is identical before and after for a span both under and over one hour.